The end-to-end GUI test of a race from the main menu stops at the HUD, and it fakes the power-ups by writing coin and sprint/magnet timer fields straight into game state. Nothing checks that real pickups work through the HUD, or what happens when the car crashes: the save-me offer, the score screen, and whether the run's coins, bucks and high score reach the saved wallet. I want one scenario that plays a whole race from Play through real pickups and a crash to the score screen, so a regression anywhere on that path is caught.

Today the test builds three cars, a police follower and a camera, runs the intro, and checks that the side cars move off and get hidden and that the pause button turns on. It then sets `GameAttribute.Instance.coin` to 12 and writes `timeSprint` and `timeMagnet` on the `Controller`, and checks that the HUD shows those numbers and the nitro and magnet icons. None of the gameplay code that collects items runs, and the test stops before the race ends, so the save-me and score flow and the saved results go untested.

The fix is to drive everything through the real trigger path. The player car needs a "Body" child with a `Collider` so that items and obstacles have something to receive in `OnTriggerEnter`. I keep a handle on the `Controller` and on the `CameraFollow`. After the race starts I run three seconds and check `IsLookingForward()`, so the camera is known to have settled behind the car. I could keep writing fields for the pickups, as the old test does, but then the HUD would be checked against values the test chose, not values the game produced. So I spawn a `VerticalCoins` worth 12 and a sprint `Item` whose `seconds` is set to 2, enable them, and send the body collider into each.

An edge case worth pinning: when an enemy's body touches the nitro, the item must stay active, because only the player collects it. I check `nitro.itemActive` after that contact and before the player takes it. The magnet icon assertion goes, since no magnet is picked up any more. With a 2-second nitro, the first bar should read about 0.5 after one second, as before.

For the crash I send the body into an `ObstacleType` wall. The wall must stay active, the save-me panel must appear with "FREE" as the bucks cost and "3" on the countdown, and the distance must stop growing while the offer is up. After the countdown runs out and a few more frames pass, the save-me panel closes and the score panel opens. Its final score, coins and bills must match the frozen distance, 12 and 3. I set the stored high score to 5 and coins to 100 before the race. Then I can check that the wallet ends at 112 coins and 3 bucks, that the high score becomes the run's distance, and that `OnNewHighScoreAchieved` fires exactly once. The total-coins and total-bills labels must also read the wallet values. Bucks are still set directly through `GameplayBucksAmount`, which is fine because the HUD only reads them.

Outside this file, the shared test helper `Child` probably needs an overload that attaches a component type, and the other scene tests and the sample script use a body collider in the same way. The sample script also adds a Score panel to its GUI configuration and crashes its car to show the end-of-race screen. If any of this flow fails, such as the free first save-me, distance freezing, or coins and high score being saved once, production code may need fixing too, and that still needs a look.

The renamed test should pin down the whole chain in order. That is intro, HUD values from real pickups, nitro timer, crash, free save-me with a countdown, timeout to the score screen, and persisted totals with a single high-score event.